The limited-pack dialog's setup code is hard to read. Its locals have meaningless names such as num, num3 and text, and one text local is reused for unrelated purposes in different methods. The rarity sprite-name pattern is also written inline while the other sprite names are built nearby. I want the pricing, attribute-icon, rarity-icon and dragon-name logic to read clearly, so the next person to adjust discounts or art names can follow it. What the dialog displays must stay exactly the same: prices, discount percentage, icons and the shortened dragon name.

Today the setup method formats the pack price. It then calls LimitedTimeManager.CalOriginalprice to get the catalogue regular price and stores it in a float called num. That value feeds both dragonOriginalPrice and the discount calculation, which lives in another float, num3. num3 first holds the ratio of discount price to regular price, and is then overwritten with (1 − ratio) × 100 before being truncated into DISCOUNT_PERCENTAGE. A string called text holds the two-digit attribute suffix for the element icon. In SetMotionData a different local, also called text, holds the dragon's name while "Dragon", "Monster" and their Japanese equivalents are stripped and trailing whitespace is trimmed.

Nothing here is functionally broken. The problem is that the names say nothing, and a reader has to trace each assignment to learn that num is a price and num3 a percentage. I'll rename num to regularPrice, num3 to discountRate, the attribute string to attributeSuffix, and the name string in SetMotionData to shortName. These names match what the existing comments already describe, so the comments and code agree.

For the rarity icon I'll replace the inline "Icon_Sim_Lmt_Rarity{0}" literal with a named format field, ReraFormat, at class level. The spelling of that name is unclear and probably means "rarity". I still need to check that the field exists or is declared in this class, and that its value is exactly "Icon_Sim_Lmt_Rarity{0}" with the {0} placeholder. If it differs by even a character, the sprite lookup fails silently. I considered also pulling the element and egg patterns into fields. But those are built by concatenation and by an inline d3 format, and changing them isn't needed to make the code legible, so I'll keep the scope narrow.

Behaviour must be identical. The discountRate variable is still reused across two steps, first the ratio and then the percentage. I'm keeping that two-step form instead of folding it into one expression, so the float arithmetic and the int truncation happen in the same order. The existing comment already notes that a zero from CalOriginalprice makes the division non-finite. Renaming doesn't touch that path, and I'm not changing how it's handled here. The string-replace sequence and the TrimEnd with an empty char array, which trims whitespace, also stay in the same order.

No other file should need to change, since every renamed identifier is local to its method. The only outward-facing piece is the format field, which must be private to the dialog or at least not clash with anything in the Dialog base class. A quick search for other ReraFormat references is worthwhile.

A test should pin the visible outputs so that any accidental semantic change shows up. With a pack price of 0.99 against a regular price of 2.99, DISCOUNT_PERCENTAGE should be 66 and the label should read "66%". An attribute id of 3 should produce the sprite "Icon_Sim_Lmt_Element03". The rarity sprite should be "Icon_Sim_Lmt_Rarity" followed by the rarity's integer value. A master name such as "Fire Dragon" should come out as "Fire" with no trailing space.